The hunter-firm pages accept anyone whose browser holds a `hunter_gs` cookie containing a firm's id, even if that cookie was never issued by a real sign-in. Only sessions created through the firm login page should be let in, as already happens on the person side.

Today `Hunter_gs_Login` reads the `hunter_gs` cookie and sends the visitor to `~/lietou_Company/login.aspx` only when the cookie is missing or empty. Any non-empty value passes, so a bare id is enough. The BLL's `FormatCookie` already derives a per-cookie value from the cookie name and id, and its comment says the page checks use the same algorithm. I will have the firm login page write a companion `hunter_gs_key` cookie next to `hunter_gs`, for both the 24 and the 1 lifetime. `Hunter_gs_Login` will then redirect when that key is missing or differs from `HunterKey("hunter_gs", cookie.Value)`.

Reusing `HunterKey` keeps the page and the BLL in step, rather than adding a second scheme. I still need to confirm it really matches `FormatCookie`. Keys are tied to the id, so a key from one firm cannot pair with another firm's id. The BLL comment needs updating to name `Hunter_gs_Login`. A test should set only `hunter_gs` to a real firm id and assert that `accounts.aspx` redirects to the login page.